The alignment helpers in DaltaNix.Helpers give wrong numbers in three places. The error metric between a transformed source cloud and its target is called a root-mean-square value, but it comes out too small: for point distances 3 and 4 it reports about 1.87 where RMS is about 3.54. The frame built from an origin and an x-axis point breaks down when that point has the same Y as the origin. The resulting rotation matrix is also not a proper rotation. Registration quality checks and frame construction both depend on these values being correct.

The error loop sums the Euclidean distance of each point, `Math.Sqrt` of the summed squared differences of `matrix * leftVectorList[i] - rightVectorList[i]`. The square root of the mean of those distances is not an RMS. It is the square root of a mean distance, which is why 3 and 4 give sqrt(3.5). The fix is to drop the inner square root so that `interimSum` is the squared distance. The outer mean and square root then produce true RMS, sqrt(12.5) ≈ 3.54. I also update the comment in the loop to say the per-point term is now squared.

For the frame, `beta` currently uses `(xPoint.Y - originY) / Math.Sin(alpha)` as the horizontal leg. When xPoint lies on the same Y as the origin, alpha is 0 or pi and this is 0/0. The quantity that expression is really trying to recover is the length of the x-y projection, so I compute it directly as the square root of dx² + dy². It stays finite and non-negative whenever xPoint differs from the origin in X or Y. The only remaining degenerate case is xPoint directly above or below the origin, where the horizontal leg is zero. I leave the `betaTerm` and gamma logic as it is.

In the matrix assembly, `Xx` multiplies `cosc`, `Xx` should be `cosa * cosb` to match `Xy`, which is `sina * cosb`. `Zx` uses `sinb * sinc` where the ZYX Euler form needs `sina * sinc`, and `Zy` uses `cosb * sinc` where it needs `cosa * sinc`. With those three fixed, the rows are orthonormal again. The translation from the origin is unchanged.

Tests should check three things. First, the error for a known pair of clouds equals true RMS, for example 3.54 for distances 3 and 4. Second, a frame built with xPoint at the same Y as the origin yields finite entries. Third, the result has an orthonormal rotation part with determinant 1 and first row aligned with the normalized direction to xPoint.